The part of TGIS_Topology that rebuilds a split arc and runs the polygon overlay steps no longer builds. It still uses old names for the working record's shape and vertex list and for the intersection step. It also has statements the compiler rejects, and using directives that no longer belong there. I want this file to build against the current topology records and helpers. Arc splitting must produce the same parts as before, and the overlay routines must return the same results, including returning false when a cached graph has no points.

Here is what the code does now. The arc builder copies the source shape as a TGIS_ShapeArc, resets it and adds the first vertex's Anchor. It then walks the interior vertices from index 1 up to Count-2. A visible vertex opens a new part before it is added. An active vertex closes its part and reopens one with itself, so it appears in both parts. At the end it adds the last vertex. The overlay routines further down build FirstGraph and ClipGraph from CachedNode and call Abort when PointTotal is 0. They then run the intersection step and call MarkIntersections in both directions.

The file fails to compile for three reasons. First, it reads b.Source and b.Points, but the record it works on probably holds a Shape and a Vertices list now. Second, it calls b.PrepareIntersection, which no longer matches the intersection method. That method is now ComputeIntersections, and its comment describes snapping the shared boundary of FirstGraph and ClipGraph. Third, each Abort call is written as a parenthesised expression statement. C# does not accept that form as a statement, whatever the call does. On top of that, the using block lists many namespaces that this file probably no longer needs, and some of them may not resolve at all.

I will rename the call sites to Shape, Vertices and ComputeIntersections. I could add Source, Points or PrepareIntersection as forwarding members instead, but that leaves two names for one thing, and the other topology pieces already use the new vocabulary. The Abort fix only drops the outer parentheses. The call still raises, and the handler still turns it into a false result. For the usings, I keep System, System.Windows.Forms, LorlaRel.NDK, Elrevia.Delphi, Elrevia.Vcl, System.Runtime.CompilerServices and LorlaRel.NDK.Units. Before removing the rest, I need to check that nothing in the file's unshown parts uses a type from them, GisTopologyStructures in particular.

Behaviour should not change, and the bounds deserve a careful read. Before the loop, first is 1 and last is Count-2. Only when last >= first is last bumped and the do-while run until index equals it, so the loop covers every interior vertex. With two vertices the loop is skipped and the result is a single segment. The code comment says that with exactly one point, that point is added twice, because the first and final AddPoint both read it. Whether that case ever reaches this code needs checking at the callers, and I am not changing it. The ordering note also stays as it is: counting reads IsActive on FirstGraph nodes, so it must run after MarkIntersections, and ComputeIntersections must still run before both MarkIntersections calls. Its comment says it may swap FirstGraph and ClipGraph but always swaps them back, so callers see the original order.

Related code moves in step. The ring-edge classifier now labels shared edges SharedSame and SharedReverse instead of Same and Opposite, and another file sheds its unused usings in the same way. I will search the project for any remaining uses of PrepareIntersection, Source and Points on this record, so that no other partial of TGIS_Topology still uses the old names.

For tests, the build passing is the first check. Beyond that, an arc with a visible interior vertex should split into two parts at that vertex. An active interior vertex should end one part and begin the next, appearing in both. A two-vertex arc should come back as a single part. An overlay where a cached graph has PointTotal 0 should return false rather than raise. A normal polygon overlay should still mark intersections on both graphs and give the same result as before.